Several mini-game scripts, including the spoon-feeding one, track their trigger state in booleans named `temp` or `temp1`. The name says nothing about what the flag means, so the scripts are hard to read and maintain. Each flag should be renamed to describe its role, with behaviour unchanged.

In SpoonL5, `temp` is set true in OnTriggerEnter2D, which also plays sound2 and shows mOpen. It is set false in OnTriggerExit2D, which stops the sound and hides mOpen. While it is true, Update lowers the alpha of the "spoon-filled" renderer by 0.01 each frame. So the flag really means "the spoon is at the mouth and feeding", and I'll call it `feeding`. The same vague name, or `temp1` in XrayToolScritp, appears in PlasterMove, FruitMove, ScratchScript, XrayToolScritp and PetrolHole. I'm renaming those alongside this one so they stay consistent.

This is a pure rename. The declaration, the Update check and both trigger handlers all change together, and the logic stays as it is. I'm keeping the `== true` comparison rather than simplifying it, so the behaviour can't drift. The field is private, but serialized scenes or other scripts might still use the old name, and that is worth a quick search. There is nothing new for a test to check. A play-through should show the spoon content fading and the sound playing exactly as before.